The count-direction handling compares `CountDesc` against bare numbers 0, 1 and 2. Readers have to rely on German comments to know which number means ascending, descending or both. Make these checks use named direction values so the meaning is clear and stays consistent across the code that reads them.

Right now the switch on `DefaultViewModel.Item.CountDesc` picks its cases by the literals 0, 1 and 2. The only hints are the comments "Aufwärts", "Abwärts" and "Beides". The same magic numbers show up in the meter-reading and start-reading validation, as `CountDesc == 1` and `CountDesc != 2`. I want every one of these to compare against `MainViewModel.eCountDirections.Ascending`, `Descending` and `Bidirectional`, cast to int, because `CountDesc` is still an integer. Changing the property's type would ripple much further, so I'm not doing that. The casts keep the behaviour identical provided the enum values are 0, 1 and 2, and I should confirm that. The `Directions.Where` filters still compare `UniqueId` to the strings "1" and "0". They could be derived from the enum too, but I'll leave them as they are for now. A test should pin down that each direction still narrows the choice list exactly as before.